The bar-zone code that builds a zone result still reads bar records and hook lengths through the old norm-database manager accessor on the rcad system database. The rest of the project now reaches bar data through the shared bar-database accessor, for example when setting its length and mass units. This code should read from that same bar database. Then it can no longer drift out of step with other callers, and it will not break once the old manager is retired.

Right now the zone routine converts the zone diameter length from metres into the working unit. It then asks `rcadSystem.Database.GetBarNormDbManager()` three times: once through `GetBarParameters(steel, workLength)` to get the `IRbcrBarNormRecordData` record, and once per end through `GetHookLength(...)` to get the begin and end hook lengths. If the record is null it returns the zone unfilled. The hook lengths come back in the working unit and are converted back to `EUnit.M`. The need here is consistency. Elsewhere, beam code now configures units on `rcad.Database.GetBarDatabase()` and sets `LengthUnit` and `MassUnit` there. So this file should query that same object and not a parallel manager that may carry a different unit setup.

I will swap the accessor at all three call sites. The record lookup becomes `GetBarDatabase().GetBarRecord(steel, workLength)`, and the two hook-length calls become `GetBarDatabase().GetHookLength(...)` with the same arguments. I am not adding an adapter or keeping the old manager as a fallback. A single source of bar data is the point, and a fallback would hide mismatches. The argument list, the unit conversions, the `GetBarHook(data, angle, IsStirrup, IsSeis)` selection and the null early return all stay as they are. The return type stays `IRbcrBarNormRecordData`, so `GetBarHook` and the later bend-diameter reads should keep compiling. I still need to confirm that the new record method returns the same interface and the same null-on-miss behaviour.

A test should cover three cases. A known steel and diameter must give the same record fields and hook lengths in metres for begin and end angles. An unknown steel or diameter must still return the empty zone. Stirrup versus bar must still pick the separate bend-diameter columns. I should also grep for other remaining `GetBarNormDbManager` callers.